The game engine's action code carries local names that are misleading, misspelled or leftover: a run's server is called "server1", the approached ICE in the swap logic is spelled "approachanble", the deck being shuffled is "sourceMutated", and the derez parameter is "sourceEffece". New remote server creation also declares a base-typed variable and then casts it back. Readers have to work out what each name means, and typos spread into new code. Clean these up so each name says what it holds, with no change to game behaviour, shuffling results or logging.

Right now the code works, but several names hide what they hold. In the block that handles a card leaving play during a run, the server from GetRunServer is stored as "server1", as if there were a second one. In the ICE swap logic the result of GetApproachedIce is "approachanble", a misspelling that sits right next to a correctly named "encountered". Shuffle calls the list it picks between RnD.Deck and Stack "sourceMutated", even though its own comments already say "deck". DerezCard's parameter "sourceEffece" is a typo that passes straight into PlayerLog.CardDerezzed.

I intend to rename only, keeping every behaviour the same. "runServer" matches the call it comes from. "approached" matches "encountered" and the naming a few hundred lines earlier. "deck" matches the Durstenfeld comment and the swap comment. "sourceEffect" fixes the spelling. In Shuffle the RNG draws, the swap order and the loop bounds stay exactly as they are, so a seeded game must shuffle to the same order it does today.

CreateNewRemoteServer is the one place where I change a type as well as a name. It builds a RemoteServer, holds it in a Server variable, and then casts it with "as RemoteServer" to add it to RemoteServers. Declaring the variable as RemoteServer removes the cast, and with it the chance of it quietly giving null. The method's return type stays Server, and RemoteServer already upcasts to Server wherever the code expects one. I still need to check that AddServerCreatedRecord takes Server or something it accepts, and doesn't have an overload that would pick differently.

There are edge cases to check. In the swap block, "approachanble" is probably used further down when deciding whether a swapped ICE was the approached one, so every use inside that scope has to be renamed, and "approached" must not already be declared in an enclosing scope there, or C# will reject it. Renaming a public method's parameter, as with DerezCard, breaks any caller that passes it as a named argument, so I need to search for "sourceEffece:" across the project. The same question applies to the PreventTrashEffect constructor parameter that is renamed elsewhere.

This cleanup covers more than this file. The same pass renames "tagEffect" to "drawEffect" in the draw modification effect. It renames "icct", "left" and "one" in the game state, and replaces inline Costs literals for advancing and shaking tags with shared values. In action gathering it fixes names like "allEffectsAllowRez", which actually come from Any, so the name claimed more than the code checks. Those belong with this one so the codebase ends up consistent. For the shared Costs values, I'll probably need a look at whether anything later changes the returned object, since a shared instance would then leak that change.

As for tests, nothing should behave differently, so the existing suite should pass unchanged. The most useful check is that Shuffle with a fixed RNG seed still gives the same order for both RnD and Stack, and that the AI knowledge stream is still told about the shuffled list. Another check is that creating a remote server still adds it to RemoteServers, fires OnServerCreated and records it in turn history. Derezzing should still log and fire OnDerez as before.